Party mode clears are stored per stage slot only. That means a co-op clear shows up as cleared for versus and single stages, and stage 4 of any area looks the same as stage 4 of every other area. The clear marks on the party select buttons should reflect only the clears of that party type, in that area, for that exact stage.

Right now `PartyModeSelectButton.SetButtonData` asks `Challenge_Data.GetChallengeClearData(_type, mStageNo)` with the bare per-area stage number. That read builds its key from the prefix plus the slot and ignores `_type`. The result screen saves with `GetSelectChallengeNo()` alone. So every area's stage N shares one key, and so do all three types. I'm changing the storage: party keys get the type inserted before the slot, and the party slot becomes area * `CHALLENGE_ONESET_NUM` + stage, the same way single slots already count their area. Single keys keep their old form, so existing saves still read. `GetChallengeClearNum` should count the `_type` it is given instead of the current type.

The button can't compute the area itself. `PartyModeSelectPage` has `_areaNo`, so I pass it through as a new parameter and build the slot the same way `Challenge_Result` writes it. If the two formulas drift apart, the marks silently vanish. A test should clear co-op stage 3 of area 1, which is slot 9. It should then assert that slot is set, and that co-op 3, battle 9, single 3 and single 9 are all not set. The existing party test's seeded clear also has to move to `CHALLENGE_ONESET_NUM` + 4.